The example data gives customer 5001 (Pneu Servis) a fixed, hand-written account: debts of 3 000 CZK and 20 EUR, 1 000 CZK of it overdue. Those figures have nothing to do with any documents, so the example cannot show the customer's debt and remaining credit responding to real sales. The customer's debt and overdue amounts should come from what its saved documents actually owe. An invoice saved for it should raise its debt and count as overdue once its pay date has passed.

Right now the example seeding writes a DocBizCondCustomer row for contact 5001. That row has a canned DebtTable (3000 in currency 1, 20 in currency 2) and a DebtOverdueTable (1000 in currency 1). The existing test CustomerCreditIsWhatTheDebtsLeave reads those figures back through DocBizCond: PriceDebt, PriceDebtOverdue, CreditInDocCurr and CreditState. It only proves that a stored row gets echoed back, not that the account follows the customer's invoices. I am dropping that row and keeping the customer's terms: credit 10 000 CZK, currency 1, payment type 2, pay type 1. The comment will say the account is what the saved documents owe. I am also leaving MarkAsNew off the PartnerBizCond row, since the example customer should probably not be presented as new.

Without the seeded row, the code that fills the debt figures has to produce them from the saved documents. I still need to check how DocBizCondCustomerStats gets its values, and make sure a customer with no saved documents comes out with zero debt and its full credit, not a failure.

For tests, I add a ForCustomer helper alongside NewDocument. The first test saves an order for 5001 and checks that the terms and customer survive a save and fetch, and that a DocNote edit persists. The replacement debt test takes the figures from an empty document as a baseline, then saves an invoice of three units at 2420. It should pin down that the debt grows by that invoice's total, and that the amount counts as overdue only after the pay date, which is 14 days for this customer.